The expression-based overload of AggregateAsync in the raw SQL service breaks on value-type properties. A selector like i => i.Price throws. The overload also forces the aggregate result to share the entity's type, so I cannot ask for a decimal MAX over an Item table. Value-type selectors should work, with a caller-chosen result type.

Today AggregateAsync<T> takes an Expression<Func<T, object>> and casts the selector body straight to MemberExpression. For a reference-type member that works. A value-type member like decimal Price gets boxed, though, so the compiler wraps it in a Convert UnaryExpression and the cast throws. Second, the single type parameter serves as both the entity type and the return type. That is nonsense for aggregates: you want MAX over Item to come back as decimal, not Item. So I split it into TSource for the selector and TResult for the result. The method then hands off to the existing string-based AggregateAsync<TResult>.

To read the name, I unwrap one UnaryExpression and take its operand. A plain member access still works. Anything more complex, like a method call, still fails the cast. That is acceptable for now. The IRawSqlService interface signature has to change in the same way, and any existing callers of the old overload probably need updating. A test should run AggregateAsync<Item, decimal> with "MAX" over i => i.Price and assert the value it gets back.